The stage tests that need lol, the first enemy, riding beside the rider assume it arrives after a fixed number of frames. They wait 340 frames, or 100 for the police test. The enemy start positions and strike animation timings in the host scene are being changed, so those fixed waits no longer match when lol actually catches up. The tests would then throw items at empty road or check health too early. Tests should wait for lol to really be alongside, so they keep holding as enemy pacing is tuned. There is also a second problem: item_spawn should be turned off before any frame runs, not after the first one.

Right now each stage test loads the scene, plays one frame, and only then disables item_spawn. Tests that depend on lol being in range then wait 340 frames, or 100 in the police-icon test, before dropping an item or checking health. The scene setup is moving lol from x -8 to -10, gusta to -16 and troll to -22. The strike clips also get longer. So the frame count when lol reaches the rider changes, and the hard-coded waits become guesses that can pass or fail for the wrong reason.

Tuning the magic numbers again would break on the next layout change. Instead I'll add a small helper, Alongside. It steps one frame at a time while lol's x is still less than the rider's x minus lol.x_towdist, which is the distance lol keeps when it is in position. The loop gives up after 1000 frames so a broken chase cannot hang the run. After that, the assertion that follows fails with a useful message instead of a timeout. Each test that used a fixed wait for lol calls Alongside in its place. That includes the police test, because the police check also needs lol present to show it being sent off.

The frame order in Stage matters too. With "wait 1" first, item_spawn gets a frame to run and may put a random item on the road before the tests place their own. I'll disable it first and then play the frame, in both this file's Stage and the StageEndTests copy, so no stray item appears.

One edge is that lol could overshoot or already be past the threshold when Alongside starts. In that case the loop just exits at once, which is fine because the tests only need lol at or beyond that point. The damage test then waits for yao_health to leave 30, so its timing now starts from when lol is actually alongside. The tests should still pin down the same outcomes, such as score2 of 20 for gas and health changes. They now do so independently of how many frames the approach takes. The Path helper is being made public on Program so Game.Shown can reuse it. That is shared cleanup, separate from this timing fix.